The auto-populate tests only exercise the Excel data source, where borrower, group and industry names are filled from an XML masters file. Nothing checks the path where the data source is "DB" and the names have to come from master tables in a database. A regression there would go unnoticed. I want a test that fills the staging sheet's BorrowerName, GroupName and IndustryName columns from database master tables. It should confirm the same outcome the Excel test gives: names filled by code, existing values kept, and blanks left blank.

Today the test helper `Setup(dataSource)` always points `Repo` at a fresh folder from `TestSettings.NewFolder()`. It writes Staging.xml and Config.xml there and builds a `ClsAutoPopulate`. For the DB path the populate code probably reads its connection details from the repository folder, so a random new folder cannot reach a database. The validation test helper `Validate` has the same limitation. I am solving it the same way in both: an optional `repo` parameter that defaults to null and falls back to a new folder. Existing callers stay untouched, and a DB test can pass `TestDatabase.Use("Oracle")` as the repository. I prefer this to a second setup method because the staging and config content should stay identical between the Excel and DB cases.

For the tables I reuse the `MasterTable` helper being added alongside the validation tests. It drops and recreates a table, then inserts each pipe-separated row as parameters. I create PanMaster, GroupNameMaster and IndustryNameMaster with the column names the populate code probably queries: PAN_NO/NAME, CODE/NAME and INDUSTRY_CODE/NAME. I still need to check those names against the queries. I deliberately insert the rows out of order, so the test fails if lookup depends on row position rather than the key.

The test passes an empty master path to each of the three `fn_autoPopulate*` calls, which shows the DB path does not touch the XML master. The assertions should pin the full column contents. Matched codes get their names, a pre-filled "Kept" cell survives, and the empty trailing row stays empty. The industry expectation must equal the Excel test's expectation exactly, so both data sources agree.